The hero effects test has no coverage for the chakra hand effect, the one that is meant to circle its target. I want a check that, after a simulated second, the hand has moved but is still at the same distance from the hero. That way a regression in its orbit behaviour shows up.

The hero effects test already builds a set of components, including zigzagthunderbest, corvooo, beastanim and SixPath. It then advances the host by one second and asserts on their state. chakrahandeffect is not exercised at all. It exposes a target field and, from the intent described, probably rotates around that target. I add it to the same scene. Its target is the "hero" object and it starts at (4, 0, 0). Then I check it after the existing Host.Run(1f). Reusing that run keeps the test cheap, so I don't need a separate scenario.

The test should pin down two properties. First, the hand's distance stays at 4. I measure that as the position magnitude at three decimal places. This assumes the hero object sits at the origin, which probably holds for Obj-created objects but still needs a look. Second, the hand actually moved. I require more than one unit of displacement from the start point, so an effect that does nothing won't pass just because its radius is right. I don't assert a specific angle or direction, because the rotation speed isn't something the test should freeze.